On this settings form, typing a value that does not parse into one of the boxes makes the save quietly do nothing. The rest of the case, the device write and the save are skipped, and the user gets no hint. Also, the zero calibration and the second calibration step wait forever if the instrument stops answering, so the form hangs. Wanted: a warning when a save is abandoned because of bad input, and the calibration waits end when a status request gets no answer. The checkbox should then show that calibration did not complete.

The big try block converts each text box into fields of mygwdat. Any Convert failure jumps to an empty catch (Exception) { }. The remaining assignments, SetGwDat and the save are then skipped with nothing shown. Fields assigned before the bad box stay changed in memory but are never stored. I won't restructure the conversions into per-field validation here. The smallest useful fix is to make the abort visible. I'll show a warning through MainForm.myMessageBox.Show, using Texte.msg_str_50 with caption Texte.msg_str_caption_2, OK only, warning icon. I still need to check that msg_str_50 is worded for an input or format error. I'll update the comment above the try so it says the error is shown. The half-applied in-memory changes remain, and I'll keep the comment saying so.

The calibration handlers stop the watchdog and then loop with DoEvents and Sleep(250). They call MainForm.myMessPort.ReadDaten(1, 0x0L) until CheckSysStatus(64), or 128 in the second handler, is set. Neither loop has a way out if the device goes silent, because the return value of ReadDaten is ignored. The fix is to pass 0x0001 as the second argument and break when ReadDaten returns false. Per the comment I'm writing, that means the status request got no answer within 1 s. I should confirm against ReadDaten what that argument does. I prefer this over counting iterations against the progress bar maximum. The bar keeps stopping at its maximum, while a slow but still answering device is allowed to finish.

After a break, StartWatchDog still runs, so the watchdog is not left stopped. The checkbox is set from CheckSysStatus(64), which will be clear. I'll reword that comment, because "always set once the loop exits" is no longer true. DoEvents still lets other handlers run during the wait; that remains.

A test should feed non-numeric text into a box and check that the warning appears and nothing is saved. It should also simulate a device that stops replying during each calibration. Each loop should then exit, the watchdog should be running again, and the result checkbox should be unchecked.